In ValidateApiPublicEndpoint, the local variable that receives the parsed URI is called config2PublicEndpoint. The name is unclear and hurts readability. It should get a plain descriptive name, as part of a wider naming and readability cleanup, with no change in behaviour.

ValidateApiPublicEndpoint formats apiPublicEndpoint with "svc" in place of {0}. It then uses Uri.TryCreate with UriKind.Absolute and throws a FormatException carrying Errors.MalformedEndpoint when parsing fails. The out variable config2PublicEndpoint is only written and never read afterward. The "config2" prefix says nothing useful. I'm renaming it to publicEndpoint. This matches the other cleanups in this pass: variables like pSScriptExecutor, canCheckOSVersion and parsedjwt are being tidied or inlined elsewhere.

I could also drop the variable entirely with an "out _" discard. The project's C# language version probably allows that, but I'd have to confirm it. A simple rename carries no risk and keeps the shape the comment describes. The behaviour doesn't change. A stray brace still makes string.Format throw before validation, as the comment notes. Existing tests should still cover a valid absolute URI passing and a relative or malformed one raising FormatException.